Attachments (the digital signature and the auditor's statement) are sent whenever the signature box has text, whatever the Berichtsoort. They belong only with Jaarrekening_AV submissions. Other message types should go out without attachments, even if a signature was typed in.

Right now both request builders, the test one and the production one, set berichtBijlagen whenever DigitaleHandtekening.Text is non-empty. The comment even states that Berichtsoort plays no part. The trouble is that CheckFields only checks the signature and statement fields for Jaarrekening_AV. If a user picks another Berichtsoort while text is still left in the signature box, we attach data that was never checked and should not be in that message. The simplest fix is to match the validation rule: return the request without attachments unless Berichtsoort.Text equals "Jaarrekening_AV" and the signature is present. I could clear the signature box when Berichtsoort changes instead, but that only hides the problem in the UI and the builders would still decide on their own.

The comment says any change has to be made in both builders, so CreateTestRequest and the production builder get the same guard. The order of the attachments stays as it is: signature first, statement second. The comparison is exact and case-sensitive, which is probably fine because the value comes from the form's own list, but that still needs a check. Tests should cover four cases: Jaarrekening_AV with a signature gives two attachments in order; Jaarrekening_AV without a signature gives none; any other Berichtsoort with a signature gives none; and both builders give the same result.